When the game ships its asset bundles as plain bundles rather than as .7z archives, the download task for a loading priority never loads those bundles into memory. The priority then never signals completion, so loading stalls. Bundles for a priority should be loaded and the priority should complete whether or not the 7z compression setting is on.

In DownLoadTask, the loop over toLoads increments pending for every item. It then starts AssetBundleMgr.CO_LoadAssetBundleFormLocal only inside the DebugAsset.CompressAsset_7z check. With that setting off, pending goes up but nothing runs the completion callback that decrements it, bumps loadedCnt and curTaskNum, and sends the WinMsg progress message. The bundle is never loaded and the priority's completion is probably never reached. Nothing visible in this loop ties loading a local bundle into memory to the 7z format. I am going to drop the guard so the load coroutine, its progress delegate and the trailing OnProcessLoad call run for every item. I prefer that to an alternative branch for the uncompressed case, which would only duplicate the same callback. The failure path, where a null bundle sets isFailed and reports EResult.Failed, stays the same.

The test resets the engine and adds a GameBase object, because the unload step reads its memory flag. It sets CompressAsset_7z to false and registers one installed RefAssetVersion at priority 1, pointing at a real uiwin_ver1.unity3d. It then asserts that the completion callback receives priority 1 within the wall-clock-paced Run helper. Cleanup unloads every bundle and clears the RefAssetVersionMgr singleton through reflection, so later tests start fresh.